The first game starts with cards falling at twice the level 1 speed. After a game over and reset, level 1 falls at the correct, slower rate. A fresh game should fall at the same level 1 speed that a reset gives, so play is consistent from the start.

Today fltFallScalar is initialised to 1f on the field. The reset path after game over sets it to intLevel * 0.5f, which is 0.5 at level 1, and it already carries a comment admitting the mismatch. The level-up path in levelCheck probably uses the same formula. So only the very first game runs level 1 at 1f, and the new card moves one unit on its first tick instead of one half.

I could compute the value in the constructor from intLevel. But the field initialiser is the single place the starting value lives, so I'll set it to 0.5f there and note that it matches intLevel * 0.5f. I'll also reword the reset comment so it no longer mentions a 1f start. The new-game test currently only checks that the new card's Y is between 0 and 2. It should now require a Y of exactly 0.5f after the first tick, so any future drift between the initial and reset speeds fails the test.